The teacher's list-of-dialogs page gets course_id, isstudent and design from the Shell route, but these values stay on the page and never reach its view model. The view model then cannot load that course's conversations, apply the course design, or build correct links into a chat. Route values must also arrive decoded, and the flag must be read reliably.

Right now ListOfDialogsPage has CourseId, Design and IsStudent as plain auto-properties bound through QueryProperty, and nothing copies them anywhere. ListOfDialogsPageViewModel has its own CourseId, IsStudent and Design. It uses them to apply the design when the page appears and to build the messages route. Those view-model values are never set. IsStudent is also a bool, and Shell hands query values over as strings, so "1" or "true" in the route probably never turns into true reliably.

I'll follow the pattern the messages page uses. Each query property becomes a setter that writes straight into ViewModel. Strings are unescaped with Uri.UnescapeDataString, with null treated as empty. IsStudent becomes a string setter that accepts "1" or "true". The XamlCompilation attribute comes off this class. The dialog rows are built in code through CreateDialogItemView, so I add small iOS and Android template loaders that both call it. A test should check that "1" and "true" set IsStudent to true, that any other value sets it to false, and that an escaped design comes out decoded.